The add-in installer code is hard to read and produces compiler warnings. It has unused exception variables and unused settings objects, and string.Format is called with no format arguments. Registry paths are built by joining two literals, and one variable name is misspelled. In the block that removes the old CTI add-in, a variable named HKeyLocalMachine actually points at the current user's Software key, and the comment above it says "all users". I want this code tidied so that names and comments match what it does and the warnings go away. Installer behaviour and the registry writes must stay exactly as they are.

The installer class registers and unregisters the Outlook add-in under HKCU and HKLM. Several spots are misleading or noisy. Install catches SecurityException into a variable, sex, that it never reads, and throws a new InstallException through a temporary local. Rollback and Uninstall pass a single already-concatenated string to string.Format with no arguments. Several registry paths are written as @"Microsoft\Office\Outlook\" + @"Addins". In GlobalRegisterAddIn, both the UserSettings branch and the HKLM fallback create a Properties.Settings instance that nothing uses. The HKLMSoftware locals in the register and unregister paths are declared as null and then assigned on the next line.

The worst case is in RegisterOutlookAddin. The block that deletes the old BrareMexCTI.OutlookAddin key calls Registry.CurrentUser.CreateSubKey("Software") and stores the result in a variable named HKeyLocalMachine. Its comment reads "Deinstall old CTI addin in all users". Anyone reading it would think HKLM is being touched, but it is the current user's hive. I want the local renamed to HKeyCurrentUser and cctklKey renamed to addinsKey. The comment should say "for the current user". The earlier block also has extensiontKey, which becomes extensionKey. The catch (Exception sex) in the security-options block becomes e, to match the catch just below it.

Every edit here has to be behaviour-neutral, so I check each one. The two literals join to exactly @"Microsoft\Office\Outlook\Addins", so the key paths do not change. The string.Format calls can be dropped only because their one argument holds no format placeholders. bool.ToString yields "True" or "False" and the prefixes are fixed text, so the logged output is identical. Throwing new InstallException directly still carries the same message. The original exception was never attached as an inner exception before, and I am not changing that. Removing the unused Properties.Settings instances is fine as long as no later line in those blocks refers to settings. I need to confirm that by compiling, because a hidden use would break the build rather than behaviour.

I also notice that the information log in the current-user CTI block still says "Removed old CTI keys from all users." That text no longer agrees with the corrected comment. It probably deserves its own follow-up, and I am flagging it rather than folding a log-text change into this pass.

The same kind of tidying belongs in other files of the same change. In RegistryConfig, m_location should default to the existing REG_CONFIG constant instead of repeating the literal path. I still need to check that REG_CONFIG holds that same HKCU path, otherwise the default location changes. Throughout RegistryConfig, the TCP server's read loop and the address-canonizing code, variables declared without a value or with a placeholder and then assigned shortly after become single initializing declarations. I keep the empty initial value of data, because the loop appends to it.

For verification, the first check is that the build is clean and the unused-variable warnings are gone. The behavioural test is to run install, rollback and uninstall on a test machine, or against a scratch registry, before and after the cleanup. The keys and values written under Microsoft\Office\Outlook\Addins, Resiliency\DoNotDisableAddinList and Exchange\Client\Extensions should match exactly. The install log lines should also match character for character. A privilege-denied install should still surface the same InstallException message.